The report actions have three problems. First, two requests for the same report on the same day overwrite each other's file in the temp folder, and the inbound store summary and detail exports also clash. Simultaneous users can end up downloading someone else's report. Second, the start and end dates go into the report service URL unescaped, so a value with reserved characters can break the request path. Third, an empty charset header in the service response makes reading the response fail. Every render should get its own file, dates should reach the service intact, and empty charsets should be handled.

Each report action in this controller builds a URL by substituting the raw date strings into a template such as Rest.URL_RPT_TIREINSPECTION or URL_RPT_INBOUND_STORE. It calls the service and reads the body through a StreamReader. It then renders a PDF or Excel file with the ReportViewer and writes it into TempDirectory. The file name is a fixed prefix plus DateTime.Now formatted as ddMMyyyy. Existing comments already admit the consequence: a second request on the same day overwrites the first file, and concurrent requests share one name. ReportReceive and the detail Excel action both write "Report Tyre Inbound Store - date.xls", so they clobber each other too.

For the file names, I want a per-request unique part and still keep the day for readability. A finer timestamp would narrow the collision window without closing it, and a lock would serialize every export for no real gain. Appending Guid.NewGuid().ToString("N") gives 32 hex characters with no separators that could upset a file system or a download header. I apply the same pattern to the PDF and Excel branches of every action here. The sibling report controllers have the same day-only naming, so they get the identical treatment to keep behaviour consistent. One cost is that files no longer replace each other, so TempDirectory grows with every render. Whether anything cleans it up still needs a look. I also need to check whether the name shown to the user on download comes from fileName, because it now carries the GUID.

For the URLs, the dates are inserted verbatim. If a caller sends a date containing a slash or a space, which is probably possible depending on the client's format, the path gains extra segments or becomes malformed. I want a small helper that escapes each value as a single path segment, used for both {date_start} and {date_end} in every action that builds these URLs. Query-string style encoding would be the wrong tool, because the placeholders sit in the path. The comment about the "0" sentinel must stay true. Escaping leaves "0" as "0", so the periode logic further down still sees "no date". I will update the comment to say the values are escaped instead of passed as given.

The charset check currently tests only for null. When the header is present but the charset is empty, the code goes to Encoding.GetEncoding with an empty name. A neighbouring comment notes that GetEncoding throws ArgumentException for a name it does not know, and an empty name probably fails the same way. Switching to string.IsNullOrEmpty sends that case to the plain StreamReader constructor, which falls back to UTF-8 with byte-order-mark detection. A charset that is non-empty but unknown still throws. I am not addressing that case here.

The same three edits repeat across the tire inspection, inbound store (summary and detail) and consignment actions. The other report controllers need the matching charset and file-name changes. Any of them that substitute dates into URLs should use the same escaping.

Tests should pin down four things. Two consecutive renders of the same report on the same day must yield different file names that still start with the prefix and the day and end in .pdf or .xls. The inbound store summary and detail exports must no longer collide. A date containing a slash must produce a single escaped segment in the request URL, while "0" passes through unchanged. A response with an empty charset must be read without throwing.